After buying an Ultra Boost from the uber boost popup, the price label still shows the old price ("Buy more Ultra Boosts: 12,000 coins"). The saved price step advances, so the label should update to the next, higher price. Otherwise players see a stale cost they will not actually pay.

The test equips a screen with the saved "currentuberboostprice" step set to 1. Pressing "claim" takes 12,000 coins, turns on the chain bomb ultra boost and moves the saved step to 2. Nothing the test checks today looks at what `uber._priceText` shows after the purchase. The label is probably filled in once, when the popup is set up, and not again after a claim. So the coin deduction and the saved step are correct while the text is stale. I'd refresh the label in the claim path from the new price step, not only when the popup opens. That keeps the text tied to the same price source the purchase uses.

The test should pin down the text before the claim as exactly "Buy more Ultra Boosts: 12,000 coins". After the claim, I'd check that the text still has the same "Buy more Ultra Boosts: … coins" shape with a non-zero, comma-grouped amount, and that it no longer equals the 12,000 text. I'm not certain of the exact next price from these lines, so I'd match the format rather than a fixed value.